The wake-up alarm does not reliably keep or honour the time the user sets in the configuration dialog. The chosen time should survive saving and reopening unchanged, and the alarm should go off at that exact time of day, not twelve hours early or late.

In frmConfiguration the alarm time crosses the dtTime picker as text in both directions. Loading assigns .AlarmTime to dtTime.Text, which converts the date to a string and has the picker parse it back. Saving runs CDate over dtTime.Text.Trim. So what gets stored depends on how the picker formats its text and on the current culture. That text may hold only part of the value, or may not parse back to the same moment. I'll use dtTime.Value both ways so the Date goes straight between loginObj.AlarmTime and the picker with no string step. The empty-time branch already sets Value with Now.AddHours(1), so this matches it.

The stored time is only half of it. frmController.tmrAwaken_Tick compares Now and loginObj.AlarmTime with the "hh:mm:ss" format. That is a 12-hour clock with no AM/PM, so a 7:00 PM alarm also matches at 7:00 AM. It needs "HH:mm:ss". A test should save a PM time, reopen the dialog and check the time comes back the same. It should also check that the alarm fires only at the matching 24-hour time.